Super skills such as LuZhiDaoDan play their bomb blasts and finish without telling anyone outside the skill. Other systems need to know when each bomb lands (its index, hit position and scene direction) and when the skill ends. This should work the same way across every super skill.

Right now LuZhiDaoDan's coroutine walks the targets. For each one it plays the explosion sound with PlayDelayed(hitDelay), waits 0.2 seconds and increments i. doEnd then calls clearSuperEffect and DestroyImmediate(this). Neither step reports anything outward. Since _callbackBomb and _callbackEnd are used here without a local declaration, they probably live on SuperSkillBase, and the other skills use the same two names. So I invoke those rather than inventing per-skill events, which keeps every skill consistent for whoever subscribes.

Each target's bomb callback goes right after the sound is scheduled, with i, targetUnit.skillHitPoint.position and _sceneDir. That call fires at scheduling time, before the delayed impact. The end callback must run after clearSuperEffect but before DestroyImmediate, because the component is gone afterward. Both need null checks, since a callback may not be set. A test should confirm one bomb callback per target, with increasing indices, and exactly one end callback before destruction.